When a user types a new name into one of the dictionary editors and saves, the record is saved, but the view model keeps pointing at the old or empty selection. Anything that then uses the current item does not see the record the user just created. This affects org types, posts, ZvUch, IP categories, ZvPoch, countries and ZL statuses. After adding, the new entry should be the current item.

In the save handler, a switch on the dictionary name covers each kind: DictionaryOrgType, DictionaryPost, DictionaryZvUch, DictionaryCategoryIP, DictionaryZvPoch, Countries and DictionaryStatusZL. In the branch for a new entry, it builds an entity whose Name is nameTextBox and adds it to the matching db set. That is all it does. The view model's own fields (dictionaryOrgType, dictionaryPost, dictionaryZvUch, dictionaryCategoryIP, dictionaryZvPoch, countries, dictionaryStatusZL) are never pointed at the new entity. Whatever reads those fields after saving, probably the caller that shows or returns the chosen item, still gets the previous value, which may be null.

The smallest fix is to assign the new entity to its field right after each Add, in every case. I prefer this to searching the context again by name after saving, because names may not be unique and the entity we just made is the exact instance we want. Once the context saves, it should also carry its generated key. I assign the field directly rather than through a property setter. Whether a property-change notification is needed still needs a look, depending on how the view reads these values. A test should add a new item for each dictionary type and check that the matching field refers to that same instance, with the typed name, after saving.